Several upgrade and inventory screens misbehave in edge cases. If a player has no weapon equipped and buys one, the inventory breaks when it compares the new weapon against the equipped one. If an ability's next level lasts shorter than its current one, the abilities window stops refreshing its level, costs and stats, and the upgrade-details window shows nothing. These are ordinary balance and loadout situations, and players see stale or broken UI. I want each screen to show correct values: the full attack as the gain, the right level and cost, and details that count up to the true values, including zero and fractions.

In the inventory slot controller, the weapon comparison looks up the equipped weapon with `s.CurrentItem.Type == ItemType.Weapon` across every equipment slot. An empty slot makes this throw. If no weapon is equipped, `weaponSlot` is null and indexing its `Modifiers[key]` fails as well. What the player should see is the new weapon's whole value as the gain, because the equipped baseline is zero. So I will skip empty slots, start the baseline at 0, and read the equipped value with `TryGetValue` only when a weapon and its modifiers exist. The diff stays the new item's modifier minus that baseline. In the same controller's early-return path for an empty slot, I also want the locker sprite refreshed, so an emptied slot doesn't keep a stale lock state.

In the ability grid controller and in the upgrade-details screen, all the display code sits inside `num3 >= 0f || CurrentLevel == MaxLevel`. That is, it only runs when the next level's duration is not shorter, or when the ability is maxed. That condition has nothing to do with whether the stats should be shown. A shrinking duration is a legitimate design choice, and the existing code already formats negative differences with a plain "(" prefix rather than "(+", so it clearly expects them. I'll remove the outer guard and keep the inner branches as they are. In the grid that is `IsLearned`; in the details screen it is `IsLearned && CurrentLevel > 0`. I could instead special-case negative durations, but that would keep an arbitrary gate that hides every other stat too.

On edge cases: the maxed-ability path must still clear the next-level labels, and the inner `CurrentLevel != MaxLevel` check still handles that. For the details screen, a counter animating up to 0, like a level with no cooldown, has to finish on "0" and not stay blank or at its start. A modifier such as 2.5 has to land exactly on "2.5". I still need to look at `IncrementNumber` to confirm it handles zero and fractional targets.

The tutorial step test currently clicks the screen centre while "Welcome" accepts a click anywhere. I want it to prove that a step's `ClickArea` is respected. It will stop the step, set the area to the right half of the screen, restart it, and click at three quarters of the width. Whatever code reads `ClickArea` probably needs to honour it for this to pass, and that is worth checking.

The tests should pin each behaviour down end to end. For the weapon: clear the "EQ1" slot, buy "RustySword" with gold, open the inventory, and assert that the weapon slot's stats text is "5". For skills: set Defender's level-1 modifier to 2.5 and upgrade through the abilities window rather than through the lobby call. Then assert that the analytics log still records "SkillUpgrade:Defender:1" and that the details modifier reads "2.5".

For abilities: give MightyHammer durations of 3, 2 and 1 for its first three levels and a zero cooldown at level index 1, give the player 1000 gold, and upgrade once. The grid should then read "Level: 1" with a gold cost of "100". After a second upgrade, the details window should show mana cost "15" and cooldown "0". The test needs `using` directives for abilities, player entities and the server database, plus a `Rectangle` alias.